Our view-model toolkit only offers a basic command that runs an Action<T>. View models need a plain command that can take a parameterless action or an object-parameter action, optionally with a condition that decides whether it may run. They also need a way to tell bound buttons to re-check that condition when state changes. Without this, each view model writes its own ICommand, and controls stay enabled or disabled wrongly.

Right now the toolkit has only the basic command that runs an Action&lt;T&gt;. Its summary names no condition, and nothing in it gives a view model a way to raise CanExecuteChanged on demand. I am adding a separate non-generic class beside it that implements ICommand, which needs System.Windows.Input. I am not reworking the generic one, so code that already uses it keeps working. The core stores an Action&lt;object&gt; and an optional Func&lt;object, bool&gt;. The parameterless Action and Func&lt;bool&gt; overloads wrap these into lambdas and chain to the core constructors. ChangeCanExecute raises CanExecuteChanged with this as sender and EventArgs.Empty.

There are a few edge cases. With no condition, CanExecute returns true. In the wrapping overloads the lambda itself is never null, so the chained constructor cannot catch a null delegate. Each of those overloads needs its own check in the body so it still throws ArgumentNullException. Tests should check that null arguments throw in all four constructors and that CanExecute defaults to true. They should check that the parameter reaches both the condition and the action, and that ChangeCanExecute fires the event once with the command as sender.